After a save that logs at least one row, the screen is refreshed from the previously stored status, not the state just produced. Rows left unfinished in that save can disappear or show older values. The refreshed screen should match what was just saved.

Today the save routine builds FRs, sets bSaved when a row is logged, and, if so, calls LoadScreen. It calls Utility.WriteFRStatus(FRs) only at the very end. LoadScreen probably reads the stored status, so it repaints from the status written by the previous call. The user then sees stale rows: unfinished entries from this save are lost from view, and the next save may build on the wrong data. The fix is an ordering problem. I want to write the status first, unconditionally as before, and then branch on bSaved. That is better than passing FRs straight into LoadScreen, because the stored status stays the single source the screen loads from.

Edge cases: when nothing is logged there is no reload, and the status is still written, now just before the "Not all required fields were entered." warning. That is harmless. The per-row CookRecord fix in another file is separate but touches the same save path. A test should save once with one complete row and one incomplete row. It should check that the reloaded screen keeps the incomplete row's entries as just entered, not the earlier ones.